The cost analysis for a job chapter leaves out some supplier costs. Invoice and delivery-note lines that name an article but have no unit code never appear, so those costs are missing from the totals. Meanwhile, the two queries that read these lines both return only lines tied to a material ('MAT') unit of the job's budget, so one of them repeats the other's rows. The lines that carry an article but no unit code should be reported, and the material-unit lines should still be reported once, under the supplier-name layout.

Right now sql8 and sql9 read the same rows. Both take CosFaol lines for the job (FCGLObr), cost type 'OB', the chapter and the date range. Both keep only lines with no decomposition code and with a non-blank article, units and price. sql8 also inner-joins ParUnit on the job, the unit code, ParUniTip = 'MAT' and the budget type sTPre, and it requires FCGLCodUni to be neither ' ' nor NULL. sql9's comment says it uses the same source, filter and join and differs only in putting the supplier name under Descripcion. So sql8 adds nothing of its own, and nothing ever picks up lines that have an article but no unit code. That is the gap in the costs.

I want sql8 to cover exactly those lines. Its unit condition becomes FCGLCodUni = ' ' OR FCGLCodUni IS NULL, and the ParUnit join has to go. With a blank or null unit code, the join on ParUniCod could never match, so keeping it would still return nothing. I could instead fold both cases into one query with a left join and an OR on the unit code. But the two queries feed different column layouts, sql9's Descripcion being the supplier name, so two separate queries are clearer. The material-unit case then lives only in sql9, and the comments on both need rewriting: sql8 no longer uses the MAT join, and sql9 is no longer "same as sql8".

The blank check has to handle both a single space and NULL, the same pair of cases the code already tests for FCGLDes and FCGLCodArt. The condition must sit in parentheses so the OR does not slip out of the ANDed WHERE clause. The article filter stays, so a line with neither an article nor a unit is still excluded. The discount formula is unchanged, so 10 units at 5.00 with 20 discount still give 40.00. Once sql8 stops using sTPre, sql9 probably still builds the same ParUnit join with it, so the quote escaping should stay. I'll check that nothing else relies on sql8 returning MAT lines.

A test should set up a job with three kinds of lines in range: one with an article and a blank unit code, one with a null unit code, and one with a MAT unit code of the budget. sql8 should return only the first two. sql9 should return only the MAT line. A line with a decomposition code, or outside the date range, should appear in neither.